When the boss dies, it keeps attacking during its explosion sequence and still reports itself as live until it is removed. After a left-hand punch, the hand's damage colliders stay active too. Death should end all boss attacks at once and mark the boss as not live. Punch colliders should switch off once the punch is over.

Right now BossController.EnemyDie only hides the HP bar and starts ExplosiveBoss. It skips Enemy.EnemyDie, so IsLive stays true and the attack coroutine keeps running. Boss1Controller's attack loop relies on CurHp / Hp going negative to exit "after its current pass", so attacks can go on while the boss explodes. I set IsLive to false and call StopAttack inside EnemyDie itself. That way death halts attacks immediately, instead of depending on the loop condition. The loop comment then needs to say the loop never exits on its own. Separately, the end of the punch waits the clip length plus one second but never deactivates _leftHandCollision and _rightHandCollision. I turn both off after that wait.

For tests, the left-hand case should run past the extra second. It should assert HP is unchanged and that no active child with a Collider2D remains. The death test should stop calling StopAttack manually and let the attack play a while before the hit. It should then pin the animation log during the blast and check IsLive alongside activeSelf, spawner state, score and effects.